Saving orifice valve service conditions breaks on machines set to a regional format that uses a comma as the decimal separator, such as many European locales. Numeric fields like inlet pressures and XT values end up written with commas inside the generated INSERT statement, so the SQL becomes malformed or the values go into the wrong columns. The save should work the same way whatever the user's Windows regional settings are, with numbers always stored correctly.

The INSERT into SERVICECONDITION_ORIFICEVALVE is built by string concatenation. Numeric columns such as MinXT, NormXT, MaxXT, OtherXT and ShutOffXT, and probably the pressure columns too, are turned into SQL text with drServCond_Oriv[...].ToString(). That call formats using the current thread culture. Under a culture such as de-DE, a decimal value comes out as "1,5", and in a comma-separated VALUES list this becomes two values. The column count no longer matches, or the data shifts quietly into the wrong column. Text fields are already quoted and have single quotes escaped, so only the unquoted numerics are affected.

The proper fix would be parameterized commands. That would mean rewriting a very long statement with dozens of columns, and the rest of the method likely relies on the same concatenation style. A smaller change is to set Thread.CurrentThread.CurrentCulture to InvariantCulture only while sInsert is being built, then put the saved culture back in a finally block. The finally matters because an exception while building the string, for example a missing column in dtServCond_Oriv, must not leave the UI thread stuck in the invariant culture and change how the rest of the app displays numbers. The restore runs before the iResGuid branch, so the code after it sees the user's culture again. Other INSERT or UPDATE builders in the project may have the same problem and still need checking.

A test should run the insert-building path with CurrentCulture set to a comma-decimal culture, using fractional values for XT and pressure fields. It should check that the generated SQL uses periods for decimals, that empty fields still become null, and that the thread culture afterwards equals the one set before the call.